When automatic generation of the employee ID or the enroll number fails, the save shows an error and returns, but the online transaction it opened is never closed. That leaves the database session in a bad state for later operations. Closing should happen cleanly before the error is shown.

The save path opens a transaction (myTransaction). It passes it to Hr_Employee_Infor.AutoCreateEmployeeId and then AutoCreateEnrollNumber. If either returns a non-empty strResult, the code shows the message and returns early, and nothing ends the transaction. When GARRERIAMain.DbMain is not in Offline mode, that online transaction stays open. It probably holds locks or blocks the next transaction begin.

Each early-return block needs to close the transaction before the message box is shown. The call must be guarded the same way the opening is presumably guarded, on WorkingMode != SystemCommon.eWorkingModeDbMain.Offline. I use CommitTransactionOnline rather than a rollback because that is probably the only way this code closes the online session. Nothing has been written yet at these two points, so committing is harmless, though it is worth checking whether a rollback call exists. A test should force each generator to fail in online mode and then confirm that a later save still succeeds. It should also confirm offline mode behaves as before.